The code base is full of casts that do nothing: `as GameObject` or `(GameObject)` after `Instantiate` calls that already return the right type, `(object)` and `(UnityEngine.Object)` wrappers inside conditional expressions, and an `(int)` in a comparison. They clutter already dense lines, suggest type doubts that do not exist, and hide where a real conversion happens. Remove these redundant casts across the project, including the slot, tap and change wiring in the asset module, with no change in behaviour. The project must still build, and prefabs, buttons, toggles and sliders must work as they do now.

In the asset module's slot-filling code there are three casts I want gone. When an array slot is filled, the value is `new Vector3(...)` or `Convert.ChangeType(...)`, and the Vector3 branch is wrapped in `(object)`. When a button tap binds a parameter without a named field, `tappedObject` is chosen when the parameter type is `GameObject`, and `tappedObject.GetComponent(parameter.ParameterType)` otherwise, with that second branch cast to `UnityEngine.Object`. In the onChange loop, `changing` gets `toggled ? (UnityEngine.Object)blank : ...AddComponent<UIToggle>()`. None of these casts changes a runtime value. They only steer the compiler's choice of type for the conditional. The other files follow the same pattern around `Instantiate`. They pass a GameObject or an EffectObject to the generic overload, which already returns that type, so the `as` and the direct casts are noise.

I need to be sure each conditional still has a type once the cast is gone. In the Vector3 case, `Convert.ChangeType` returns `object` and Vector3 converts to `object` implicitly, so the conditional's type stays `object` and the value is still boxed, as before. In the onChange case, `blank` is probably typed `UnityEngine.Object`, and UIToggle converts to that, so the result is unchanged. That still needs a look at the declaration, because if `blank` were `object` the assignment would not compile. The tap-parameter case matters most. GameObject and Component do not convert to each other, so the conditional has no natural type. It compiles only as a target-typed conditional against `EventDelegate.Parameter`'s `UnityEngine.Object` parameter. I have to check that the project's C# language version supports this and that no other `Parameter` constructor overload makes the call ambiguous.

In ActorManager, dropping `(int)` from `stateID == 16` is only valid if `stateID` is an integer type. If it is an enum, the comparison with 16 will not compile. I'll confirm its declaration rather than assume. I'm removing casts in place, not introducing helper methods or changing signatures, because the aim is readability with identical semantics. The redundant casts elsewhere in the project should be cleaned up the same way, so the style stays consistent.

Tests should pin down that behaviour is unchanged. The project has to compile cleanly. A Vector3 array slot should still parse "x,y,z" with the invariant culture. A non-Vector3 slot should still go through `Convert.ChangeType`. A tap handler taking a `GameObject` should receive the tapped object itself, and one taking a component type should receive that component. An onChange handler should still be attached to an existing toggle, slider or input, or to a newly added UIToggle.